The connect wizard's view model uses older names for wizard pages and dialog events. The other wizard code has moved to a different set of names, so the view model no longer lines up with the service and the authenticate view. Pages set by one part may not match what another part switches on. Hiding the wizard may also not reach the service as a close, so its pending connectability work would not be cancelled. Please bring the view model onto the same page and dialog names as the rest of the wizard, without changing how each page behaves.

The view model raises OnShowDialogRequired with ShowModal or DismissModal when IsConnectWizardVisible changes. In its cancel path, the done path and SetView it switches on page names such as Role, Password, AccessCode, ManualConnect, Error and Waiting. The service handler _connectWizardVM_DialogChangeRequest reacts only to a close, and before the rename it compared against Closing. The authenticate view keys its page dictionary on yet another set of names. Three places describe the same wizard with three vocabularies.

I am bringing the view model onto the names the service and authenticate view now use. The dialog events become Open and Close. Close is what the service checks before it touches _isConnectableCancellationTokenSource, so hiding the wizard finally lands in that branch. The page names become PAGE_ROLE, PAGE_PASSWORD, PAGE_ACCESSCODE, PAGE_ADD_DEVICE, PAGE_CONNECTION_ERROR and PAGE_WAITING_FOR_APPROVAL. These are the same values the authenticate view registers its pages under and the service passes to SetView. That matters most for PAGE_ADD_DEVICE. AddManualDevice sets that page, and the view model must recognise the same value to set IsUserTryingToAddDevice. On cancel it must also call StopWaitingManuallyDevice.

I considered adding aliases so the old names keep working. I decided against it. Aliases would leave two names for one page, which is the confusion that caused this. A plain rename keeps the logic of each branch as it is. Only the labels on the cases and comparisons change. Cancelling still clears the credential and its remember flag. In the waiting page it still sets _connectionClosedByUser and sends DeleteConnection. SetView still sets the same titles and checkbox texts.

One edge case needs care. The view model used None for "no page" and resets CurrentView to it after finishing. In the service's Connect switch, NONE is now the tap path, and the old None behaviour is now CONNECT_WITHOUT_UDP_DATA. Resetting CurrentView to NONE in the view model is probably fine, because CurrentView is only read by the view model's own branches. Still, I want to check that nothing passes CurrentView into Connect, since NONE there would start a tap connect. The authenticate view also has a PAGE_BLANK entry. I should check whether the view model ever shows a blank page or just treats NONE as hidden.

Several other files move with this: the service, the authenticate view, and the manual add view model. There, IpAddress becomes IPAddress, and the manual connect now passes Role.None. The ConnectionClosedIdentity names also change, with PingTimeout becoming LostConnection and DeviceAdminDisconnect becoming ClosedByModerator. The enum definitions themselves need checking so that every member I reference exists. Any remaining uses of the old names elsewhere, such as the password branch of SetView or other callers of CurrentView, still need a search.

A test should cover four paths. Toggling IsConnectWizardVisible to false must raise DialogChangeType.Close, and the service must cancel its token source in response. Calling SetView with PAGE_ADD_DEVICE must set IsUserTryingToAddDevice and the "ADD A SHARELINK PRO" title. Cancelling from PAGE_WAITING_FOR_APPROVAL with a socket present must send DeleteConnection and set the closed-by-user flag. Finishing the wizard must leave CurrentView at NONE and ConnectAttempts at zero.